The syllable-counting activity (CuentaSilabas) still hands the audio manager loose lists of clips: to play several prompts in a row and to set what the repeat-instruction control replays. The audio manager now takes one audio or one AudioSequence, so this activity no longer fits it. Every multi-clip prompt, replay and wait must still play in the same order and behave exactly as before.

Today this activity calls AudioManager.Play with several IAudio arguments in a row. That happens for the second and third instructions on the first pass, for the word said three times around the "say" and "how many" prompts, and for the incorrect-answer feedback. It also calls SetLastInstruction with _instruct5 followed by _wordAudio. The audio manager contract now offers Play and PlayInstruction overloads for a single IAudio, an AudioSequence or a name plus type, each with an optional pauseAllSfxWhilePlaying flag. SetLastInstruction takes an AudioSequence, an IAudio or a name plus type. None of these accepts a bare list of clips, so each call site has to build an AudioSequence with the clips in their current order.

I want the smallest fix: wrap the existing arguments in a new AudioSequence where they are used. I will not cache the sequences in fields, because the word audio changes from round to round. The case-4 sequence holds _wordAudio three times, so I need to confirm that AudioSequence allows the same IAudio more than once and plays it each time. StateManager.WaitFor should still wait for the whole sequence to end, not just the first clip. Other activities that pass several clips probably need the same change and still need a look. A test should pin down three things: the clips play in order, the wait covers the full sequence, and ReplayLastInstruction plays "how many" and then the word.